HF TELID sensor readings come out wrong in two cases. On the digital port, a high second input reads as 2 instead of 1. A second temperature sensor below zero gives a wrong magnitude. Both should report correct values so that measurements from these tags can be trusted.

In the digital-port branch, the second SensorValue takes `_ffAnswerData[2] & 0x02`. That yields 0 or 2, while the first input yields 0 or 1. Shifting the masked bit right by one makes both inputs report 0 or 1. For negative temperatures, the code decrements `temp` and then computes `~temp % 4095`. Because `~` promotes to int, the result is negative. The remainder is then meaningless, and the cast to ushort scrambles it. The intent is to undo the two's complement: subtract one, invert, keep 16 bits. So masking the inverted value with 0xFFFF is the right fix, not a modulus. After that, the existing shift by 4 and the 0.125 scale give the magnitude.

A test should pin down both cases through `ParseFrom_Telid2xx`. Raw bytes 0xFB 0xC0 in the temperature field, which is probably where `temp` is read from, should give -8.5. With version 0x05 and byte 0x02, the digital port should give 0 and 1. Positive temperatures go through a separate branch.